With the cursors turned on, moving the mouse over the graph shows only the time under the pointer and the value under y for the selected graph chanel. To see what each displayed chanel actually recorded at that moment, a user has to guess from the plotted lines. The grid's row for each displayed chanel should show, in its cursor column, the recorded value at the pointer's time, using the chanel's own formatting. A blank means there is no nearby sample. The test updates should confirm the value read at a known point.

Right now picture_MouseMove works out the time under x as the start plus x over (w − 1) of the chart span and writes it to labelXaxisPointDisplay. It then maps y to a value between LowAxis and HighAxis for the chanel at GraphChanelSelectedIndex. Nothing fills the grid's cursor column, which is why I am adding colCursors = 11 to GraphConfig.CellName. For each row of GraphChanelInforList that has DisplayEnable set, I want the logged value nearest to that time.

I read chartLogData under chartLogDataLock because logging probably writes to it from elsewhere. I also guard against it being null. The match window is the larger of one sample period, GetSampleTime seconds in ticks, and one pixel column, chart time / (w − 1). That way a sparse log or a zoomed-out view still finds a point, but a pointer over a gap clears the cell instead of showing a stale value. I scan the chanel's points and keep the closest one inside the window. A NaN value gives an empty string. Any other value goes through the chanel's MakeText, so the formatting matches the other columns. Rows that are not displayed are skipped and left as they are. A linear scan is simple; if logs get large, a binary search may be worth it later.

The test should place the pointer over a known logged point, 40 at now minus 10 minutes on row 1. It should check that the cursor time is within a few seconds of that point, that the y label still reads "100.0 V", and that the row 1 cursor cell reads "40.0".